The employee and covered-individual grids break on ordinary data. Sorting, copying a column, Find and Replace All throw when a cell is empty (null). Employee copy includes deleted rows that paste skips, and Replace All edits deleted employees. Find restarts from the top on every press instead of moving to the next match. A failed import vanishes silently. Row paste on covered individuals drifts: disabled columns and blank leading or trailing cells push values into the wrong columns. Empty cells should just work, copy and paste should line up, and import failures should be reported to the user.

Most of these failures come from calling instance methods on a value that can be null. The sort comparer calls xValue.CompareTo(yValue), so a null on the left side throws. Both copy-column handlers call ToString on item.Entity.Get(path), and the contains branch of the match helper calls value.Contains or value.ToLower. Null is a normal state for a blank cell here, so I want to handle it where it appears rather than forcing every field to a default. For sorting I use string.Compare, which accepts nulls and puts them before any other value, and I keep the descending branch as its negation. For copy I use Convert.ToString, which gives an empty string for null, so the line count still matches the row count. In the contains match I require value != null first. The whole-cell branch already uses == and string.Compare, which accept null, so it already reports no match there and only its comment needs updating.

Replace All reads each value with Get<string> and passes it to executeReplace. In the substring branch, value.Replace throws on a null value and also throws when findText is empty. I return the value unchanged when it is null or empty or when findText is empty, and Replace All also turns a null read into "". That means a null cell may be written back as an empty string. I accept that for now, but the whole-cell branch of executeReplace still needs a look with "" as input.

Deleted rows are handled inconsistently. The employee copy writes every grid item, while paste skips deleted rows, so a copy from one range and a paste into another shift out of step. Replace All also edits deleted employees. I skip any entity whose AcdStatus is Deleted in both places. I do not make the same change to the covered-individual copy because nothing there mentions deleted rows beyond the single-row paste check, so I only make it null-safe.

In findText, every call resets m_lastSearchColumn and clears m_lastFoundEntity whenever any column is selected, which is almost always. As a result, Find Next keeps returning the first match. I reset only when the selected column differs from m_lastSearchColumn, so repeated searches in the same column carry on from the last found entity.

The covered-individual row paste trims the whole copied line before splitting it. That removes leading or trailing tabs, so empty edge cells disappear and the values slide over. I keep the raw line and use Trim only to check whether it is blank. The loop also advances copiedItemIndex only for enabled fields, so values shift left past disabled columns. The copy writes one value per column, so I take the clipboard value for every column and write it only when the field is not disabled. The existing bound check on copiedItemIndex still stops the loop when values run out.

The import catch is a bare return, so a duplicate SSN found by SingleOrDefault, or any parse error, makes the import disappear without a word. I catch the exception and show ex.Message in an error MessageBox titled "Import File". Nothing has been applied at that point, so the all-or-nothing behavior stays. Tests should cover these cases: sorting a column that contains nulls in both directions, copying with nulls and with deleted rows, Replace All with an empty find string and on null cells, Find Next moving forward within one column, and pasting a covered-individual row that has disabled columns and empty first and last cells.